Several integer fields and checks in GameDirector are written with needless casts, like `(int)0` and `(int)1`, assigned to or compared against values that are already int. The casts add noise and hint at a type mismatch that isn't there. They should read as plain literals, with behaviour unchanged.

In GameDirector, the static `_progressBrock` and `_stageNoResv` are declared as int. Both are initialised with a literal wrapped in an `(int)` cast. `ProgressBlocON` and `ProgressBlocOFF` set `_progressBrock` to `(int)1` and `(int)0`. An int literal is already an int, so each cast does nothing. It only makes a reader wonder whether the field was once another type or whether some conversion matters. I'm dropping the casts and keeping the values exactly as they are: 0 for both initialisers, and 1 and 0 in the two methods. The compiled result should be identical.

The same pattern turns up in APMController, where `_NetState` is compared against `(int)0` in its `==` and `!=` checks. I'm cleaning those too, so the project stays consistent. Other `(int)` casts on literals elsewhere in the project still need a look. Since the values are unchanged, no new test is needed. Confirming that everything still builds and that the progress flag still toggles is enough.